The time scale manager misbehaves in three ways. Pausing in the middle of a timed time-scale transition throws off its timing, because the paused real-time period still counts. The stored base fixed delta time gets overwritten with an already-scaled value when a new transition starts while time is scaled. A done callback that starts a new transition has that transition wiped right after. All three should work reliably.

Right now SetTimeScale always copies Time.fixedDeltaTime into _fixedDeltaTime. If a previous transition left the game slowed or sped up, that copy is already scaled, and later scaling compounds the error. I'll only capture it when Time.timeScale is approximately 1.0, using Mathf.Approximately. That keeps the last unscaled value as the base. The cost is that a transition started while scaled reuses the earlier capture, which is fine unless something else changes fixedDeltaTime. The pause path saves _prepauseTimeScaleValue, but _startedTime is measured in real time, so the interpolation jumps forward after resuming. I'll record _pausedAtTime on pause and shift _startedTime forward by the elapsed real time on unpause.

The completion branch calls _timeScaleDoneCB and then nulls it. A callback that calls SetTimeScale therefore has its new callback discarded, and SetTimeScale's guard also rejects the request while _timeScaleDoneCB is non-null. Copying to a local, clearing the field, then invoking fixes both. Tests should check three things. A pause mid-transition must not shorten the transition. Chained SetTimeScale calls from a done callback must run. Fixed delta time must return to its unscaled value after two back-to-back transitions.